Several GUI classes name their local variables `gameObject` or `transform`. These shadow the inherited MonoBehaviour properties of the same names, which makes the setup code hard to read and easy to get wrong. Rename the locals to say what they hold. Behaviour must stay exactly the same.

In the singleton init of this GUI component, the config panels prefab is loaded from "Prefabs/GUI/Config Panels" and instantiated into a local called `gameObject`. The code then renames it, parents it under `base.transform`, resets its local scale and position, and takes the `CGUIConfigPanels` component from it. Inside a MonoBehaviour, `gameObject` also means this component's own object. A reader can easily mistake which object is being renamed or reparented. A later edit could also touch the wrong one, and the compiler would not complain. The same pattern shows up across the sibling GUI classes, so I am renaming the locals there as well.

I'm renaming the local to `configPanels` and leaving every call and its order unchanged. Using `this.gameObject` at call sites would also resolve the ambiguity, but the clash would still sit there for the next edit, so a clear name is better. Nothing outside the method sees the local, and no test needs to change. A quick check is enough: `m_ConfigPanels` is still set, and the panels still sit under this object with local position and scale reset.